The password-reset and account-unlock handlers declare a temporary `resultMsg` string inside their "SENT" and "UNLOCK-SENT" case sections, and that local probably clashes with another declaration sharing the switch's scope, so the code will not compile cleanly. Both cases should set their result labels with the exact same messages, without the clash.

In the "SENT" case, the code calls toggleResetControls(PwdWizardStep.PinCode), builds a three-part message in a local `resultMsg`, assigns it to lblResetResult.Text and focuses cmdResetConfirm. The "UNLOCK-SENT" case does the same with a two-part message, toggleUnlockControls, lblUnlockResult and cmdConfirmUnlock. In C#, all case sections of one switch share a single declaration space, so a `resultMsg` declared in one section collides with any other of the same name in that switch or in an enclosing scope. That is probably the cause here, though I still need to check exactly where the other declaration is.

I could put braces around each case body or rename the variable. But the local is only used once, right after it is built, so assigning the concatenated string straight to the label's Text is simpler and removes the name entirely. The message text, including the Environment.NewLine breaks and the quoted button names, stays character-for-character the same, and the toggle and Focus calls are untouched. A test should confirm that after a "SENT" or "UNLOCK-SENT" response, the matching label holds exactly that text and focus lands on the right confirm button.